Group kinds are now just appointments (Termin) and birthdays, so the day-list insertion code can no longer rely on a separate period group kind. New appointments, timed or untimed, should still land in the right spot in a day's entries and stay in front of birthdays.

When a day's _entries list gets a new entry that is not itself a period begin or end, the code walks forward from insertIdx. It stops at any entry flagged IsBeginOfPeriod or IsEndOfPeriod, and at any entry whose group kind is Group.Kinds.Period. A timed entry also stops at the first entry with a later Date. An untimed entry stops at the first entry with HasTime. Group.Kinds is being reduced to Termin and Birthday, and the other kind checks in the project are moving to Birthday as well, so the Period comparison has to go. Period markers are already caught by the IsBeginOfPeriod and IsEndOfPeriod flags, so nothing depended on the kind check for them. The group kind that still needs a boundary is Birthday.

I swap Period for Birthday in both loops and leave everything else in them alone. That way an appointment is never slipped in after a birthday line. The rest of the birthday ordering, and any other switch or comparison on the old kind names, still needs a check. A test should fill a day with period markers, a birthday and some timed appointments. Adding a timed appointment should put it in time order and before the birthday. Adding an untimed one should put it before the first timed appointment.